Switching to a plane from a Plane3D always treats its points as global coordinates, even when the caller passes a different coordinate type. The generated EBENE plane command also has unbalanced parentheses. Both should be fixed so that plane switching produces correct commands in the requested coordinate system.

The Plane3D overload of SwitchToPlane accepts planeCoordinateType but calls the three-point overload with only P1, P2 and P3. The comment there admits the value is dropped, so the callee always falls back to its Global default, and any local plane is interpreted globally. The fix is to pass planeCoordinateType as the fourth argument. That assumes the point overload takes a CoordinateType in that position, which its default-Global behaviour suggests, but I still need to confirm the signature. I also need to update the comment. The null and empty guard stays as it is, so those cases still add no commands.

Separately, the EBENE line opens "(LOC3+1" without closing it before the dash, giving "(LOC3+1-(LOC3+2)-(LOC3+3)". I correct it to "(LOC3+1)-(LOC3+2)-(LOC3+3)". Tests should pin the exact EBENE string and check that a non-global coordinate type reaches the point overload.